Several enum members across the layout search carry opaque or misleading names. Examples are ConstraintRule.B and LeafKind.PolicyDomainDefect. That makes the checks in the stage run hard to read and easy to misread. The members should be renamed to descriptive names that match their meaning, and every use should stay consistent so behaviour is unchanged.

In StageRun, three checks read from renamed enums. The first throws InvalidOperationException when a received leaf is still refused for its policy domain after Layout's check bound the request. The other two look through a leaf outcome's WitnessProvenance for a two-object rule-B witness. In one, the pair has to match a fallback side in either orientation. In WitnessNamesSketchTie, the pair has to match a trace entry marked IsSketchTie. The enum members become LeafKind.UnsupportedPolicyDomain and ConstraintRule.NodeInLayerGap. I only swap the member references here and leave the surrounding logic alone. The length-two guard and the symmetric pair matching stay exactly as they are.

Other files move together with this one. That includes the leaf kinds in ThirdProfileSearch, the router step kinds, and the StructuralOutcome values in StructuralLayout and EmptyFrame. So the whole project has to compile against the new names, with no stale alias left behind. A compatibility alias would be the other option the code suggests, but a clean rename is clearer. Tests should show that a leaf of the unsupported-policy-domain kind still throws after binding. They should also show that a NodeInLayerGap witness naming a sketch-tie pair is detected in both orientations, while a witness with one or three objects is ignored.